The test harness that drives the player by typed commands can only start the player and collect the blocks that `show` prints. There is no end-to-end coverage of an actual run: starting from the menu, moving the two roles, swapping them, changing mode, and climbing through levels. Tests for these behaviours are wanted, and they need a shared, reliable way to read role positions and counters out of `show` output.

The helper class currently runs the player process, asserts that its output contains no "Exception", and splits the output into `show` blocks. That is all it offers. Every run test needs the same things: the wait-then-click sequence that starts a run from the menu, a repeated climb of key moves with time for each move to finish, and a way to read numbers out of a block. Copying regexes into each test would be brittle, so I'm putting them in one place. `Role` matches "white: (x, y)" or "black: (x, y)", allowing negative integers. `Number` reads the integer that follows a label such as "camera: " or "changes: ". Both assert on a failed match with a message naming what was missing, so a missing line fails clearly instead of with a parse error. Parsing uses the invariant culture so the results do not depend on the machine's locale.

The climb pattern is up, right, up, left. Each step waits 0.6, which is probably enough at the slower role speeds being set in the scene values. Other changes travel with this one. Death is checked only when the state is not already OverState, probably so that a long climb cannot trigger Over twice. Tests should pin down the exact start positions (-505, -359) and (505, -359), the mirrored movement of the two roles, swapping, and the change count.